The storage box dimension overlay in the CAD editor has to keep building and drawing as before now that viewport references take a tone value and dimension sets take an extra trailing value. Storage box frames and vertical edges should show with no particular tone, and the set should carry nothing in the new slot. The box's existing dimensions must look the same.

Right now the storage box branch builds its references with two positional values: the frame coordinates returned by AddFrame and an isLoop flag. It is true for the floor-level rectangle at countableFloor and false for the four vertical corner edges that run from 0 up to countableFloor. At the end it returns a ViewportDimensionSet built from itemId, group, label, items and references. The record shapes have changed. A ViewportReference now takes a third value, which the toothbrush rack code fills with its own `tone`. A ViewportDimensionSet now takes a sixth value, which the rack code passes as null. This call site no longer matches either constructor.

For the storage box I pass string.Empty as the reference's third value, because these frames have no tone of their own. I pass null for the set's new value, the same as the rack code. I keep the coordinates, the isLoop flags and the dimension segments as they are. I still need to check whether the renderer treats an empty string differently from a missing tone. Other callers of these constructors probably need the same update. A test should build the storage box set and confirm three things: the floor frame is a loop, the four edges are not, and the new trailing value is null.